The launcher state file's location is written out twice in Installer, once in the loading path and once in the saving path. If one copy is edited and the other is not, saved state will no longer be read back. I want a single definition of that path so loading and saving always agree.

Right now LoadState builds the path with Path.Combine(installDirectory, "launcher-state.json") and SaveState builds it again the same way, with the file name repeated as a string literal. Both copies match today, but nothing keeps them matched. If someone renames or moves the file in only one place, the launcher writes state it never reads back and quietly starts from a fresh LauncherState each time. I'll add a small private static helper, StatePath, and have both methods call it. A constant holding just the file name would also remove the duplicate literal, but the combine call would still be written twice. A helper that returns the full path keeps all the knowledge in one place.

Behaviour stays the same. LoadState still checks File.Exists and falls back to new() on a missing file or a null result, and SaveState still serializes with JsonSerializer. Other places in the project that refer to this file name probably deserve a look. A round-trip test, saving state through the installer and then calling LoadState on the same directory, would pin the agreement down.